The endpoint backup controller no longer builds against the current Windows agent contracts. The agent factory's controller type enum has renamed members, so file-level backup selects a value that no longer exists. Several imported namespaces also expose types with the same names, so `DriveTypes` and `Constants` are ambiguous. We need the controller to compile again and to keep asking the agent for a file-level backup.

MainOperations wraps the backup location in a WindowsAgentLocation and gets an Sbl store provider. It then asks the agent factory for a controller using `ControllerType.BackupAsData`. The agent factory's enum has been renamed. Judging by the restore controller moving from Flr, FlrZip and FullRestore to FileLevelRestore, FileLevelRestoreZip and RestoreDisk, and the physical backup moving to `Backup`, the data-level file backup is now `FileLevelBackup`. The intent is the same, so I only swap the member and leave the rest of the call alone. The positional GetController call here does not break from the parameter-name renames that the restore controller's named arguments run into, but I will confirm the argument order is still the same.

The other build break is ambiguous names. `DriveTypes` is probably declared both in the Hardware contracts and in one of the EndPointBackup namespaces, so I alias it to the Hardware one at the top of the file. `Constants` clashes in the same way. The Security provider's version is the one this controller means, and an alias inside the namespace block settles that, as the restore controller does. A test should check that a file backup job requests the FileLevelBackup controller, and that the full solution compiles with no ambiguity errors.